Changing a cheque's status sometimes updates the status without posting any journal entry. For example, moving a cheque straight from Received to Collected skips the under-collection entry and leaves balances wrong. Such a status change should be refused with an error rather than silently accepted.

The status-change posting method builds a journal entry through a set of branches, each keyed on an old/new status pair. When no branch matches, `entry.Lines` stays empty and the `Count >= 2` guard quietly skips `CreateEntry`. So Received to Collected succeeds as a status change, but the ledger never sees the under-collection step. Rejecting only pairs I list by hand would go stale whenever branches change. Instead I check the outcome after the branches run. If no lines were produced, the status actually changed, and the target is one the branches post for (UnderCollection, Collected, Returned, Endorsed, Settled), I throw an `InvalidOperationException` with an Arabic message naming both statuses.

Setting the same status again, or moving to a status that never posts, still passes and posts nothing. The `is ... or ...` pattern applies to `newStatus` alone, so the `&&` conditions are not regrouped. The test should assert the throw for Received to Collected. The entity was probably already modified in the change tracker before the exception, so the test should clear the tracker and then confirm that the normal UnderCollection-then-Collected path still posts the bank balance.